Stashing a body or an unconscious guard in an interactive cage does not keep it there: the lid opens, closes again, and the captive is freed. A stashed body should stay captured inside the closed cage until the player retrieves it.

When the lid finishes moving, the cage re-enables collision between the player and the lid. Then, if mv_cageOpen is true and mv_currentCapturedAI is set, it releases the captive. The intent is that only an opening lid frees someone. A stash, though, first opens the lid with a close already scheduled in mv_laterTimeToCloseCage. The body is probably assigned as the captive by then, so the open phase of the stash frees it. I don't want to move the release into the open call or delay assigning the captive, because that would touch the stash flow. It is simpler to treat a pending close as "not a real open" and skip the release while mv_laterTimeToCloseCage is not -1.

I still need to confirm that the field goes back to -1 once the close fires, so a later retrieve-open releases as normal. The test should stash both the npc and an unconscious guard. After the stash settles, it should check that the lid is closed, the body is captured, and the use list is back to CageBreakOut and RetrieveBody. Retrieving should then return the same body and leave the lid open.